Several forms call a shared helper object and a form-level data table through member names that are unreadable strings of hex characters. This helper handles number parsing, error logging, header checkbox drawing and opening records. One form also has a readiness flag named the same way. Anyone reading or debugging these forms cannot tell what these members are without tracing their declarations. I want them to have descriptive names in every form that uses them, so the code can be followed at a glance. Runtime behaviour must stay exactly as it is.

Right now this customer form sends all of its shared work through a member called cd6755c31af6773d4e2bcb8671c6943f4. It uses that member for GetDecimal when colouring the amount cell, GetInteger for the focused customer ID, DrawCheckBox in the header paint handler, OpenFile in the open-customer path, and ErrorLog in every catch block except the empty one in the focused-customer handler. The select-all handler walks cf4b35d54014fe24019898e7145bcd42b.Rows to set the check column. The other forms follow the same pattern. The invoice form also gates its new-line handling on a boolean called c183cf29d09f4eedac10b4ad5eae2bd15. The logic works, but the names say nothing about what the members hold.

The problem is readability. The behaviour is fine. When an ErrorLog call fires from a paint handler, or a select-all writes to every row including filtered ones, a reader has to jump to the declaration to learn that the first member is the common helper instance and the second is the form's DataTable. I am renaming the helper to myCommonFunction and the table to dtData. The invoice flag becomes isFormReady, because it guards whether the form's rows should be processed yet.

I could turn the helper into a static class and call its methods directly. I could also hide the repeated ErrorLog pattern behind a base-form method. Both would change how the helper is created and shared, and would touch far more than names. A pure rename is the smallest step that fixes the readability problem and carries no behavioural risk. The methods, arguments and string-table lookups stay exactly as they are. I am keeping c1e37256251066ca1b93c5b765b359bce, the header checkbox state, out of this pass so the scope stays limited to the helper, the table and the readiness flag.

The field declarations have to be renamed along with every use. That includes any designer or partial-class file, and any place where the helper or table is assigned, probably in a constructor or load handler, which still needs a look. Each form probably declares its own copy of these fields, so every class must be renamed consistently. A form left half-renamed will not compile, which is useful because the compiler finds missed references. Before renaming I need to check that no class already has a member called myCommonFunction, dtData or isFormReady, or a local with those names that would shadow the field. I should also search for anything that looks up these fields by name as a string, such as reflection or data binding. A rename would break that quietly instead of at compile time.

Several lookups go through EmbeddedStrings.StringTable.GetString with numeric keys. Those keys are independent of member names, so they must stay exactly as they are. The method-name arguments passed to ErrorLog in each form also stay untouched, so existing log entries remain comparable.

Testing should confirm that nothing changed. The solution has to build. The amount column still turns red only for strictly positive amounts, and zero or negative amounts stay grey. Select-all still toggles every row in the table, including rows hidden by a filter. The header checkbox still paints. Opening single and comma-separated customer lists still opens each record. An exception in these handlers is still logged under the same class and method label.